Two of the volume sliders on the settings screen misbehave. Moving the slider for channel 0 or for channel 1 records the new level for that channel, but then applies whatever level belongs to the row the cursor happens to be on. That can be the wrong channel's level. So the sound heard, and whether it is muted, can disagree with the value shown. Each slider should set and mute only its own channel, using its own stored level.

In the handlers for 0x150000 and 0x160000, the new value is stored into GameForm.SoundVolume[0] or GameForm.SoundVolume[1]. SetVolume and SetMute are then fed from GameForm.SoundVolume[GameForm.StatusY - 1]. That index is the current cursor row minus one, not the channel being changed. If StatusY is not exactly the matching row, the player gets another channel's level, or the mute follows another channel's zero. If StatusY is 0, the index becomes -1. The fix is to read the level back from the fixed index each case just wrote, so the stored and applied values cannot drift. I am deliberately not pinning StatusY to the cursor state. The channel is already known from the case label, so the cursor does not matter. The multiplier 51 and the zero-means-mute rule stay as they are, and so do ReflectVolumeAndMute and the SoundPlay(1, 3) preview on channel 1.

A test should set one channel's slider while StatusY points at a different row. It should check that the player's volume for that channel equals the stored level times 51. It should also check that setting a level of 0 mutes only that channel.